Several helper calls in the FigCmdUtils figure commands are written unqualified: Points, IsClosed, MidPoint, To2D, Rounded and GetPoints. Since there are several helpers sharing those names, a reader cannot tell which one a call resolves to. Points in particular is used on both entities and circular arcs. That makes the code fragile: a newly imported overload or a module reshuffle can silently change which helper runs, or break the build. I want every such call to name its owning module explicitly, as the rest of the codebase is doing, with no change in behaviour.

Right now this part of FigCmdUtils depends on unqualified module-level resolution for its geometry helpers. In the temporary-line code, Points(plEnt, 0) and IsClosed(plEnt) collect an entity's vertices, and when the figure is closed the first point is added again at the end. In the arc-joining loop, MidPoint(arc) is used to build a CircularArc3d, and its points come from Points(ca3d, rm.Value). In the entry/leave matching, picks and vertices both go through To2D(Rounded(..., 4)), and the vertex list comes from GetPoints(ed_res.ObjectId).

The trouble is that Points means two unrelated things inside a single method: an entity-based helper in one place and a CircularArc3d-based helper in another. Which one runs is decided only by overload resolution across whatever modules happen to be imported. Nothing on the page tells the reader which module owns each call. As other code pulls in more helpers with the same names, the compiler could pick a different overload or report an ambiguity. The other files in the same effort are qualifying the same way: SupExtEntity.Points, SupExtPoint3d.To2D, SupExtTransform.GetPoints, and so on. I'll follow that convention here.

I'm qualifying each call with the module it already resolves to. The entity calls get SupExtEntity, the arc midpoint gets SupExtArc, the arc sampling gets ExtCircularArc, the point conversions get SupExtPoint3d, and the ObjectId lookup gets SupExtTransform. Renaming helpers or adding aliases would spread into far more code, and qualifying at the call site is what the sibling changes already do. I'm leaving Reversed, FuzzEquals and AddLine as they are, because they don't have the same visible overlap in this method.

The risk is picking the wrong module for a call, which would quietly change behaviour. So for each name I still need to confirm that the qualified target has the same signature as the overload that resolves today. The cases to check carefully are the entity Points with a 0 argument against the arc Points taking rm.Value, and Rounded with 4 decimals feeding To2D. The entry/leave comparison depends on the rounding and the Z-dropping being exactly identical on both sides, so the picks and the vertices must keep going through the same SupExtPoint3d pair. The closed-figure handling must also stay the same: the first point is appended only when IsClosed is true.

A test should show that behaviour is unchanged. A closed polyline should still produce one temporary line per segment, including the closing one. Arcs matched at either the start or the end should contribute the same vertices, with reversed order when matched at the end. And a pick snapped within rounding tolerance of a vertex should still pick the same entry and leave indices, with the last matching index winning.